The cost cash-flow test covers the spent, VOWD, converted and receivable cash flows for an order, but it never checks the budget cash flow. Nothing confirms that, for a month, the budget cash flow reports the budget's time distribution alongside what was actually spent on the order's commitments. A regression there, such as a missing row, a wrong column or actual spend summed from the wrong source, would go unnoticed. The test should pin down the budget amount and the actual spent amount the budget cash flow returns for May, using the same order, budget line items and commitments the test already sets up.

The test already builds an order with budget line items, two commitments and one payment term per commitment. Each term is certified in April and planned to be spent on 15 May. Certified amounts are 600 × (i + 1), which gives the 1800 planned total the spent cash flow assertion expects. Then it checks planned amounts from GetSpentCashflow for May and from the VOWD variants for April. The terms carry no actual spend, so there is nothing "actual" for a budget report to show yet, and GetBudgetCashflow is never called.

To give the budget cash flow something real to compare, I'm giving each term an actual spend: SPENT_ACTUAL_DATE of 20 May 2026 and SPENT_AMOUNT of 100. With two commitments, May's actual spent total should be 200. I'm adding these to the existing term initialiser rather than creating separate terms, so the commitment totals and the planned figures stay as they are. The 1800 planned assertion on the spent cash flow reads PLANNED_AMOUNT only, so it should still hold. Whether the VOWD assertions (1800, 3000, 1600) are affected by actual spend still needs a look. I expect they key off certification, but I'll confirm the queries before trusting that.

The budget side needs a time distribution on a line item. The natural route is ManageBudgetLineItemDistribution, but the test's caller stops at a rights check there, so I'll insert the row directly into COST_BUDGET_DISTRIBUTION_DTL with the existing Scalar helper. It goes on the first budget line item, dated 10 May with amount 700. I'll note in a comment why the row is put in by hand. Using Scalar means a RETURNING clause so the helper has a value to read back, and a ::int cast on the parameter because it's passed as a string. Going around the service keeps the test focused on the read path. The catch is that the test now depends on that table's column names.

Then I call GetBudgetCashflow with the same shape of request as the May spent query: ORDER_ID, FROM_DATE 1 May, TO_DATE 31 May, and DISTRIBUTION_INTERVAL 1. First I'll assert that the response and its DataList are non-null, with the baton message attached, so a failure on the service side says why instead of throwing a null reference. Then I read the CASHFLOW_BUDGET table.

For the assertion, I'll join every row as BUDGET_AMOUNT:ACTUAL_AMOUNT, each formatted with no decimals, and compare against "700:200". Joining all rows rather than taking a single one checks three things at once. There must be exactly one interval row for May. The hand-inserted 700 must land in it. The actual spend from both commitments, 100 + 100, must be summed into the same row. Extra rows, split periods or a planned amount leaking into the actual column would all show up as a different string, and the message makes the mismatch easy to read.

Edge cases worth keeping in mind: the distribution date (10 May) and the actual spent date (20 May) both fall inside the single monthly interval, so the report should aggregate them together. The planned spend date of 15 May must not be counted as actual. Only the first line item gets a distribution, so the budget total should be exactly 700 regardless of the other items' amounts. No production code changes with this; it is purely added coverage in the test.